Setting a text field on this SS125 protocol message (orientation, location, description, serial number) to a shorter value leaves the tail of the previous value in the buffer. For example, overwriting a long location with a short one sends a garbled mix of old and new text. Each setter should fully replace its field, so the stored bytes reflect only the new value.

Each setter ASCII-encodes the value and copies it into the shared data array at a fixed offset. Orientation sits at 0 with 2 bytes, location at 2 with 32, description at 34 with 32, and serial number at 66 with 16. The copy length is capped at the field size, so long input is truncated correctly. Short input only overwrites its own length, though, and whatever was in the rest of the field stays there. The orientation setter's comment even records this behaviour. That is the bug: stale bytes leak into the next message.

The simplest fix is to zero the field's range with Array.Clear at the same offset and length before the existing copy. Building a padded array of full field size and copying all of it would also work, but clearing first keeps the current capped-copy logic untouched. I'll rewrite the orientation comment to say short input is zero-padded. Zero is the padding value I'm choosing here. I still need to confirm that the getters handle trailing zeros, for example by trimming them. A test should set a long value, then a short one, and check that the rest of the field is zero and that neighbouring fields keep their bytes. An empty string should clear the whole field.